When a WorkflowUnavailableException is created with an additional message, that message is used as a format string. Literal braces in it make construction throw, and "{0}" gets replaced by the test ID. The additional text should appear verbatim after the standard message, so callers can pass arbitrary detail without risk.

Right now the two-argument FormatMessage passes additionalMessage straight into string.Format as the format string, with testId as the only argument. Caller text containing a literal "{" or "}" (JSON fragments, paths, exception text) throws a FormatException while we are trying to build an exception. A stray "{0}" gets silently rewritten to the test ID. The standard MessageDetailsFormat text is also lost completely when an additional message is supplied.

I'll build the message from the single-argument FormatMessage(testId), then ". ", then the additional text as plain text. That text goes through SelectValue so that null or whitespace becomes empty. I could escape braces instead, but that still treats caller text as a format, and the standard message would still be dropped. One edge case: an empty additional message now leaves a trailing ". ". That is acceptable, but the test should pin it down. Tests should also cover braces not throwing, "{0}" staying literal, and the standard prefix being present.